The time-keeping recalculation screen reaches its localized messages through methods on the resource manager and the message manager whose names are unclear. They say nothing about what the calls do. Sibling time-keeping forms reach the same managers through differently named calls, so one job goes by several names across the module. That makes the code hard to read, search and maintain. Every localized lookup here should use one descriptive, consistent name on each manager, matching the other forms. The messages users see, and their Vietnamese/English wording, must stay exactly as they are today.

This handler recalculates time-work data. It gets its user-facing text in two ways. Most calls go to ResourceManager.c5662761cb8fcf8bb7241f40f67b39052 with a Vietnamese string and an English string. Examples are the locked-item notice, the "Recalculate data?" confirmation, the "Loading..." and "Calculating " wait captions, the "Updating..." caption, the total-time prefix and "Please choose all data". The other way covers two messages in the final branch. There, MsgManager.c14580022d4d210a9338f789d1db820d4 takes the Vietnamese text alone. The names are unclear and say nothing of their purpose. Sibling forms do the same kind of lookup through ResourceManager.GetString and MsgManager.GetString, so one operation has two unrelated names per manager.

I want one readable name on each manager, used by every caller: GetLocalizedText on ResourceManager and Localize on MsgManager. I could standardise on GetString, since some forms already use it. But that name sounds like a raw resource fetch, and it is easy to confuse with the framework's own resource APIs. The descriptive names say what the caller actually gets. So I rename both the unclear members and the GetString calls in the other forms. I am not adding wrappers next to the old names, because that would only add a third spelling.

The call shapes are not all alike, and I need to keep that in mind. Here the two-argument ResourceManager call passes Vietnamese text then English text. The sibling forms pass a key such as "Message.DATA_IS_LOCKED" with a fallback like "341:Dữ liệu đã được khoá". Both shapes will go through the same two-string method. Whether that method really treats both pairs the same way still needs a look in the ResourceManager itself. This refactor must not change how either pair is resolved. The same goes for MsgManager: here it receives Vietnamese sentences, and elsewhere it receives keys like "MsgWaitConnect".

I keep every string literal byte-for-byte. Several have trailing spaces, "Đang tính ", "Đang cập nhật " and "Tổng thời gian trích xuất : ", and the first and last are later joined with dates and durations. Those spaces matter for how the caption reads. The empty-string pieces in the Concat calls and the texts/texts2 arrays stay as they are, and so do the is-locked and success branches. The only thing that changes is the member name at each call.

The ResourceManager and MsgManager types need to expose the new names in place of the old ones, and every caller has to move over at once. This form, the parallel recalculation form, the finger/face device form, the Excel import form's tooltips and save-confirmation, and other forms are all affected. Any call site I miss will fail to compile, and that is useful here: it means no silent leftovers. I should also search for reflection or string-based references to the old names, though I expect none.

A test should check that every call on these paths returns the same text as before, in both the Vietnamese and English UI languages. That covers the locked-item notice, the recalculate confirmation, the wait-dialog captions including their trailing spaces, and the total-time summary. It should also cover the MsgManager messages in the final branch and a key-plus-fallback call from a sibling form, so both argument shapes still resolve correctly under the one shared name. A build with no references to the old member names is the last check.